The list service and the walls operation have had their parameter names reworked, and this edition-operation feature still calls them with the old argument names. It no longer builds. The calls need to match the current signatures so that the dividing-edge mode drop-down and the division-group listing keep behaving as they did.

Today `SetDividingEdgeMode` passes the drop-down property name as `propertyParameterName:`. The listing method calls `FillListByFunction` with `messagesFunction:`, `listingFunction:` and `showQuickCountMessage: false`. Inside it, `SetDivisionGroupsForDividingElements` is called with `limitToBaseContext:`, `items:`, `data:` and `service:`. The sibling features are being moved to the new names in the same way: `messages`, `getFillingItems`, `runConsequences` and `turnToLevel` on the list service, and `operationData` and `listService` on the operations. So this file has to follow.

For `ApplyMenuItemTemplateToDropDownButton`, I pass the name positionally rather than guessing its new parameter name. The other features do the same. In the walls call, the boolean keeps its position and its value `false`, now under `isAdditionOperation`. I still need to check that the flag means the same thing and was not also renamed to a different meaning.

The `showQuickCountMessage` argument goes away. That is probably safe only if the service either dropped it or now defaults to not showing the count. I need to confirm that default.

The messages list and the checked items stay unchanged. A test should show that the dividing-groups listing fills with the same items and status messages, and shows no quick-count message.